The native wide string type that the profile library entry points and the tests pass around is called `std.de`. Nothing in that name says what it is. Code that handles profile names, hash tags and file paths reads as if these were some unrelated structure, and tests that build strings with `Host.NewString` are hard to follow. The type should be known as `std.wstring` everywhere it is used, in the wrapper code and in the test suites alike. The layout and behaviour must stay exactly as they are.

Today every native wide string in the wrapper is typed `std.de*`. That covers `ProfileLibraryAddProfile`, `ProposeProfile`, `ExportDefaultProfile`, `ImportProfile`, `RemoveProfile` and `UpdateProfile` on the `Module1` side. It also covers the move-assign helpers that call `ccz` at fixed offsets such as +16, +32, +44 and +68. The tests mirror this. `ProfileTests` declares function-pointer fields like `delegate*<CProfileLibraryImpl*, std.de*, bool> Propose` in the old `std.de` form. `ConversionTests` and `AbsentLibraryTests` hold `std.de*` values, and `ChangeListTests` casts raw node memory to `std.de*`. The name is opaque, and readers have to work out from context that it is the wide string used for names, hash tags and paths.

What I want is a pure rename to `std.wstring`. I'm not introducing a new wrapper type or a managed alias, because the function-pointer signatures in `ProfileTests.Profiles` must match the `Module1` entry points exactly. A parallel type would force casts at every call site, and an alias would leave two names for one thing. Renaming the struct itself keeps the pointer types identical, so nothing about marshalling or offsets moves.

The struct definition in the `std` namespace has to change as well, and every reference has to follow in the same step, or the build breaks. That includes the `Module1` partials, `ToManagedString`, `convert_from_cpp_str`, `DestroyWideString64`, `ccz` and `Host.NewString`/`ConstructString`. Other short `std` types such as `std.dh`, `std.hb` and `std.im` keep their names. Casts like `(std.dh*)value` passed to `IsLargeString` stay as they are, and I should check that nothing else assumes the old name through reflection or strings.

The tests should still pin down behaviour rather than the name. `NativeStringsReadBackInEachCopy` should still round-trip text and report large strings at a length of 8 or more. The profile tests should still export to a temp file, move it to `.moved`, import it, and see the values for "Quiet" come back as 42 and -0.05. `ChangeListTests` should still read the note back through `convert_from_cpp_str` at offset 16 + 112 of the copied node. If these all pass unchanged apart from the type name, the rename is sound.